Players who join after a vehicle has been wrecked currently hear nothing about it: they never learn its destroyed stage, so the wreck looks intact to them. A late joiner should get the vehicle's current damage state from the host, without replaying the one-shot destruction blast. Separately, a destroyed truck should keep its visible damage effect object in its hierarchy so the wreck looks damaged.

The existing two-player test checks that the connected peer sees stage updates end at stage 3. It also checks that destruction effects fire exactly once and that sequence never drops while health never rises. What it does not cover is anyone who connects after the vehicle is wrecked. A new Peer (42UL, "Late") should receive a GalriBexVehicleDamageData through the GalriBexVehicleDamageHandler module within a few seconds, carrying the same EntityId, stage 3 and the latest Sequence the first peer saw, with TriggerDestructionEffects false. That false flag matters: the host's repeat is a state catch-up, and the explosion must not play again for a player who wasn't there. Matching the sequence exactly also pins down that the repeat is the host's latest state, not some earlier snapshot.

On the host side, the staged-damage test already walks the truck down to stage 3 and checks it no longer counts as a live vehicle. I also want to assert that a child named "GalriBex_VehicleDamageFX" exists under the truck, including inactive children. The damage visuals probably live on that object, so if it is missing the wreck shows nothing. The production code behind both checks, the host's repeat of damage state and the FX object, still needs a look.